Eating a fifth frightened ghost in one power-up run throws an index-out-of-range error, because the score popup runs past its slots. It should reuse the top popup, matching the score actually awarded. Separately, a ghost touching Pac-Man while invincibility (MUTEKI) is on uses up the one-time death guard. Death then never fires on a later touch in that life.

For the popup, the score awarded is already looked up through the capped index ij in GET_IJIKE_SCORE. But the popup object, the DSP_MOJI_M flag and the switch that picks the IJIKE_MOJI_OFF timer all use the raw IJIKE_RENZOKU. The old comment says that value must stay below 4, and nothing enforces it, so a fifth catch indexes past MON_SCORE_. Adding a separate clamp is possible, but ij is already the capped index and matches the score shown. So I key all three on ij. A fifth or later catch then reuses the last slot and shows 7650 again. That slot's timer is invoked a second time while the earlier pending call still fires, which seems acceptable.

For the contact guard, one_pass is cleared on every first touch, even when MUTEKI skips the death. Setting one_pass to GameController.MUTEKI keeps it true only in the invincible case. The normal death path still clears it, so overlapping enemies still cannot kill Pac-Man twice.

A test should cover two cases: a fifth consecutive catch runs without error and shows the top popup, and a touch under MUTEKI leaves one_pass set.